The screen tests pass even when a screen catches an exception and writes it to the Operation\ErrorLog folder. Tests should fail on any logged error, apart from a few known lines each test names explicitly, so that hidden failures on screens stop slipping through.

Today the account screen tests, like the others, only check what the screen saves and reads back. The screens catch their own exceptions and log them under Operation\ErrorLog in the run folder, so an error swallowed that way leaves no mark on the test. I am giving every screen test class a shared base, JobTest. Its constructor prepares a clean run folder, and its Dispose reads every file in ErrorLog. Any non-blank line counts as a failure unless the test has allowed it. An allowance is the start of the message together with the routine that logs it, matched against the line's "(message" part and its ") Fun:routine" ending.

I prefer this to asserting inside each test. xUnit disposes each test instance after the test runs, so the check can't be forgotten. It also covers errors logged late in a test, such as on delete. NewDatabases also clears the folder, so a test that calls it starts with an empty log. For AccountScreenTests, I make the class inherit JobTest. TargetEntryForAnMsr needs an allowance for the DBNull-to-String conversion that ReadTarget logs. I am not fixing that error here; the allowance just lets the test pass while still failing on anything new.